The code that splits and combines the map size and grid offset sliders is cluttered with casts that change nothing: an int turned into a float right before a float division, integer grid offsets cast to int, and a truncated size cast back to float before a float subtraction. This noise makes the already subtle rounding and truncation rules harder to follow. The wanted outcome is simpler expressions with exactly the same results: the same slider values, the same computed size and the same clamping.

When the size is applied, it is computed as trkSizeLarge.Value plus trkSizeFine.Value divided by 100f, and anything under 2 is held at 2. Casting the fine value to float first does nothing, because dividing an int by a float literal already happens in float. When the sliders are loaded from mapInfoRef, the grid offsets are split with integer division and remainder, and each result is wrapped in an int cast. The fine size is taken as mapSize10f minus its truncated whole part, scaled by 100 and truncated. In that subtraction the truncated int is cast back to float, but the compiler already widens an int to float when it is subtracted from a float.

I'm dropping only the casts that change nothing and keeping the ones that do real work: the int truncation of mapSize10f for trkSizeLarge, the outer int cast on the scaled fraction, and the int cast that truncates the whole part. That keeps behaviour the same, including the truncation toward zero that splits -23 into -2 and -3, and the float shortfall the comments describe, where 28.57 may come back as 56. The comments stay valid as they are, so I leave them alone.

One thing to confirm is that mapGridX10 and mapGridY10 really are int fields. If either is a wider type, the bare division would no longer fit a slider's Value without a cast. A test should check that a coarse value of 30 with a fine value of -150 still gives 28.5, that a result under 2 is held at 2, and that negative grid offsets still load as the same coarse and fine pair.